The notification manager that sends WhatsApp messages when a truck order changes status no longer builds against the current model. It refers to truck status values, a repository lookup argument and a user phone property under names that probably no longer match their definitions, and it carries `using` directives it no longer needs. Because this code does not compile, the application cannot be built or deployed. The wanted outcome: the manager compiles again and keeps its behaviour. The delivery notice goes out when an order reaches the client-delivery status, and the warehouse notice when the order is finished.

Today the status-change handler switches on `newStatus`. It calls `SendDeliveryNotification` for `TrunckStatus.Delivered` and `SendWarehouseNotification` for `TrunckStatus.Completed`. Every other status sends nothing, and errors are swallowed so the status change itself never fails. `SendDeliveryConfirmationNotification` loads the order with `GetByIdAsync(orderId: orderId)`. When the driver's department has a head, it collects phone numbers from `driverUser?.Mobile` and `driverManager?.Mobile`. These members are what break the build. The status enum probably names these stages `DeliveryClient` and `FinishedOrder`. The repository's `GetByIdAsync` probably has no parameter called `orderId`. The user entity exposes `PhoneNumber` rather than `Mobile`.

The fix is to point at the names the model actually has, not to add aliases or change the entities. Renaming enum members or adding a `Mobile` property would spread into every other caller and into persisted values. Adjusting this file keeps the model as it is. For the repository call, passing the id positionally avoids depending on a parameter name. I also drop the `RequestApprovals`, `ManagerInterfaces` and `Specifications` usings, since nothing here still needs them and stale imports can themselves fail to resolve.

The mapping needs care. `DeliveryClient` replaces `Delivered` and `FinishedOrder` replaces `Completed`, so each notification still fires at the same business stage. I update the comment so it names the new statuses. The null checks stay as they are. A missing driver user or manager, or an empty phone, is still skipped through `string.IsNullOrEmpty` on the null-conditional access. The whole phone block is still gated on `HeadOfDepartmentId` being set.

Other files are being cleaned up the same way, with unused imports, a `MessageType` reference and a positional include argument. I still need to look over any remaining callers of these statuses. A test should check three things. `DeliveryClient` triggers exactly the delivery notification. `FinishedOrder` triggers exactly the warehouse notification. Any other status sends nothing. It should also confirm that a sender throwing does not make the status-change call throw, and that phone collection uses `PhoneNumber` and skips empty values.